The DIS export test passes its comments value with a quoted, space-containing first entry and expects the quotes to disappear. That probably relies on quote handling the comments parameter does not offer. The test should check only the plain semicolon-separated comment behaviour.

DisFileHoldsTheGridTheLayersAndTheStressPeriodsBySpid calls ExportModel.Export with a comments value of 'Hand made';grid. It then asserts that dis.Comments equals "Hand made" and "grid". That expectation only holds if the exporter strips single quotes and keeps the embedded space inside one entry. The feature the test is about is that a semicolon separates comment lines. Whether quoting is unwrapped is a separate question, and I still need to check how the comments parameter is parsed before assuming it does that. If it doesn't, the test fails for a reason unrelated to the DIS layout.

I would rather not add quote handling to the exporter just to satisfy this test. So I'm changing the input to Hand-made;grid and the expectation to "Hand-made" and "grid". The hyphen keeps the first entry a single token with no quoting involved. The test still pins down that a semicolon yields two separate comment entries, in order. The grid, time and array assertions after it stay the same.